Adding query parameters to a Uri means calling the add-parameter helper with the source Uri last, and a key that repeats once per value, such as a list of ids, takes a hand-written loop. I want a short operator form for one pair (`uri &= (key, value)`) and for a repeated key (`uri &&= (key, values)`).

Today `AddParameter(key, value, source)` escapes the key and value. When the source query is blank it builds a new Uri against the source with `?key=value`. Otherwise it appends `&key=value` to the existing query. That covers exactly one pair. Any caller with a sequence of values has to thread the Uri through a loop, and the argument order reads awkwardly at call sites. I add two operator-named static methods to `Uris` that put the Uri first. The single-pair one just forwards to `AddParameter`, so escaping and the `?`/`&` choice stay in one place. The multi-value one folds over the values, feeding each result back in as the next source. Each step then sees the query built so far, and the values keep their order.

I make the sequence parameter `IEnumerable<T>` rather than `IEnumerable<object>`. Covariance does not apply to value types, so sequences of ints could not be passed as `IEnumerable<object>`. Each `T` is boxed into the `object` parameter. This needs `System.Collections.Generic`. An empty sequence returns the source untouched. Tests should pin down several cases: one pair on a Uri with no query, one pair on a Uri with an existing query, several values giving the key repeated in order, an empty sequence leaving the Uri the same, and characters that need escaping.